Some private names in the Bluetooth port code are hard to read. The backing field for AT_AB_ConnectionUp is called ___ATAB_ConnectionUp, which breaks the underscore-camelCase style used for other fields such as _remoteAddress. The parameters of StringToByte are called nValue and ar, which wrongly suggests a number and says nothing about the array's role. I want these names to say what they hold and to match the rest of the code, so the file is easier to maintain. Nothing may change in how the code behaves.

The connection flag is stored in ___ATAB_ConnectionUp. The AT_AB_ConnectionUp setter compares it with the incoming value to detect a real transition and only then queues Connect or Disconnect. Next to _remoteAddress the name stands out, so I will rename it to _atAbConnectionUp. StringToByte turns each character of a string into one byte, using Convert.ToByte, and writes it into a byte array starting at nStart. Its parameter nValue actually holds text, and ar is the destination buffer, so I will rename them to text and buffer. The XML param tags have to follow so the documentation stays accurate. nStart keeps its name. This is a cleanup that runs through other files in the project as well, where similar opaque or Hungarian-style names get descriptive ones.

This is purely a rename. The transition check, the queuing of Connect or Disconnect, and the byte conversion loop stay exactly as they are. That includes the existing limits noted in the comments: Convert.ToByte throws for characters above 255, and long commands overflow the buffer. Both are private, so outside callers should not break, but a build will confirm that. I should also search for any reflection or string-based use of the old field name, which probably does not exist. No new test is needed, but the current tests for connection-state transitions and command encoding should still pass unchanged.